When the background query for the points-to-stored-value summary report fails, the failure is logged without the exception details, and the user sees nothing: no alert appears and the grid keeps its old data. A failed query should tell the user, clear the grid, and log the actual exception. Other report screens have the same problem.

Today the task continuation checks res.IsFaulted and only writes a fixed message to LOGGER.Error, so the stack trace is lost. The surrounding try/catch covers only the synchronous setup. Its comment admits that faults inside the task are logged and nothing more, while the catch block itself clears panel.DataSource and shows DialogForm.ShowAlert. I want the faulted path to behave like that catch: pass res.Exception to the logger, then clear the grid and show the same "操作提示" alert.

The continuation probably runs off the UI thread, so the UI work has to go through UIControlSafeInvoke. The form may already be closed by the time the query fails, so I return early when IsDisposed is true or IsHandleCreated is false, rather than invoking on a dead handle. The comment in the catch needs rewording to match. The same change applies across the other report forms. A test should fault the task and check three things: the exception reaches the logger, DataSource becomes null, and one alert is shown. It should also check that a disposed form shows nothing.